Several methods in the calibration certificate view model assign a result to a temporary local and then immediately deconstruct or return it. That extra step adds noise without adding meaning. I'd like these read and write helpers simplified so they read directly, with no change in behaviour.

Right now the read and write calibration certificate helpers call `_communicationHelper.TryParseResponse<...>` and store the tuple in `result`. On the very next statement they deconstruct it into `response` and `responseCode`. Nothing else ever reads `result`, so I can deconstruct straight at the call site. The null checks and the `ResponseCode.Success` check stay exactly as they are. That keeps the existing rule that a non-success code is treated the same as no reply, so both cases give null.

I deconstruct rather than going through the named tuple element, which is the style of the leak test recipe code. These methods need both `response` and `responseCode`, so naming the two parts up front reads best. The same cleanup of redundant temporaries is probably worth doing in the communication helper and the port identification code. No new tests are needed, but the existing ones should still pass: null for no reply, null for a non-success code, and the parsed response on success.